Exporting a report to XML is broken: the XML export provider does not compile. It refers to its element names through a name that no longer resolves, and it passes values of the wrong type to the shared export helpers in two places. No one can export a report as XML until this is fixed. For a plain grid, the expected output is a document with a Report root and a Records element. Each data row becomes a Record whose Field carries the field name and the row's value, with characters such as & escaped correctly.

The grid-writing code in this part of the XML exporter is inconsistent about element names. Most calls already go through Constants.Tags, for example Cell, FormatKeyName, Format and SideValue. A few still use a bare Tags: the start of the record-sets element, the Field key check in WriteGridSubtotal, and the group total lookup that matches a total entry by its Field value against the group's FieldNameAlias. The export's tag names live in a nested Tags class inside an internal Constants class, so the bare name probably does not resolve, and the file fails to build. I want every reference qualified the same way. Adding a using alias or a second Tags class would only add another route to the same names.

Two calls into ExportHelper also need a fix. In the separator header, FormatData receives separatorText[index].Value directly. I will pass it through ExportHelper.GetValueAsString so that FormatData gets the string it probably expects, whatever the element's value type is. In the group header, datasValue is declared as object and stays null when no total entry is found. GetRecordValue is called with the dynamic group item and that object. The helper has a new overload that takes a key, a record, a column map and a throw flag, and binding with an untyped second argument is probably ambiguous or wrong. Casting datasValue to string makes the intended call explicit. A null datasValue casts to a null string, so the case where no total exists still reaches the same call. I will check that the helper handles a null key in that path.

I am not changing the behaviour itself. Subtotal entries without a Field key are still skipped. A group with no matching total still gets its label but no value attribute. The first group item is still what supplies the side total. Fields that are not visible are still skipped.

A test should pin down the plain-grid output end to end. Exporting two rows with the XML type should parse as XML with a Report root. Under Records there should be one Record per row, and each Record's Field should hold the row's value. The first value should be "Acme & Co", which checks that the & is escaped and then read back correctly, and the Field's name attribute should be CustomerName. The shared test context now uses the same name for the alias, the column and the field, because the exporters look records up by each of them.